Tidy up PlayerMovement without changing how it behaves. In the movement code, the local copy of the move vector has a cryptic name. The damage handler reads a team value it never uses. Both make the code harder to read. The goal is clearer names and no dead locals.

In the movement update, I copy moveDirection into a local named br before turning moveDirection into world space with trans.TransformDirection. The copy is still in local space, and I pass it to trans.TransformPoint to get point, then subtract trans.position to get dest. The name br says nothing about this. Calling it localMove makes it clear why the copy exists. TransformPoint has to get the vector from before the conversion, otherwise the point would be transformed twice. The rename only touches this spot.

In the damage handler, after the isInvincible early return, I assign msg.team to a local team that nothing reads. Health goes down by msg.amount whether or not it is there. I am deleting that line and leaving the health math, the debug line and the health <= 0 branch alone. If team turns out to matter later, I can read it from msg then. Behaviour stays exactly the same. A check would confirm that dest and the damage result match what they were before.